Several names in the fax service still don't match the code. In the queue processor, the connection parameter of ProcessQueue is called ef. In the archiving routine, a variable called fileDir actually holds the TIFF's bare file name, not a directory. Both names mislead anyone reading or debugging the receive-and-archive path. Please rename them so the code reads honestly, and keep the behaviour exactly as it is today.

ProcessQueue takes a GartaRixConnection named ef and calls ef.PostReceivedFax with the parsed XML fields and the TIFF path. ef is an unclear, meaningless name. The clearer choice is connection, matching the type. In the archive method, fileDir is assigned Path.GetFileName(filename), so it holds only the TIFF's file name, such as the .tif name, not a directory. It is then used to build xmlFile and both destination paths under the xfax\archive directory. I'll call it tiffName, which is what it holds. Related naming cleanup is happening alongside: the API URL constant and the driver field in the fax server lose their efax naming. So this file is part of one consistent rename rather than a one-off.

This is purely a local rename. ef is a parameter, so callers that pass arguments by position are unaffected. Any caller using the named argument ef: would break, and that probably needs a quick search. tiffName is a method-local variable. The logic stays identical: the same existence check on the archived TIFF, the TIFF moved before the XML, and the same silent skip when a file of that name is already archived. I'm deliberately not changing that ordering or the skip in this pass. Tests need only confirm that it compiles and that the existing archive and queue behaviour (the return values of ProcessQueue and the file locations after archiving) is unchanged.